The filter dialog for Pdau import matches nodes without using each node's Pdau ID key. Because of this, saved filter selections and new "select all" filters may not map reliably to the right tree nodes. Filters should identify nodes by their stable PdauIdKey.

Today the code hands a clone of the PdauTreeNode to the filter dialog in two places. To restore an existing filter it calls nodeFilter.SetNodeSelection(instance.NodeFilter, newnode). To start a new filter with every node checked it calls nodeFilter.SelectAll(tmpnode). Neither call says how a node is identified. Whatever default key the filter falls back on is probably not the Pdau ID. So a selection stored in instance.NodeFilter may not line up with the cloned nodes, or may drift when names or positions change.

I'll pass a key selector, n => ((PdauTreeNode)n).PdauIdKey, into both calls so the generic filter stays agnostic of PdauTreeNode. I'm not making the filter cast internally. The cast assumes every node in the cloned tree is a PdauTreeNode; I still need to check that children are cloned as that type. The filter's SetNodeSelection and SelectAll overloads must accept this selector, so that code still needs a look or an update. Tests should check two things. A saved filter should restore the same nodes by PdauIdKey. SelectAll should record keys that a later SetNodeSelection matches.